Three helpers in the tools namespace return wrong results. DoubleGetNachKommaStellen should return how many digits follow the decimal separator, and 0 for whole numbers, under any culture. Parameter parsing should give "z" for "-p2 z" instead of falling back to the empty-result default. StringTestifStringIsLongNumber should really test whether a text is numeric. Callers depend on these results for formatting and command-line handling, so the answers have to be correct.

DoubleGetNachKommaStellen now subtracts the length of Format(doub_p, ".") from the length of Format(doub_p, ""). That is a difference of two formatted strings. Nothing in it looks for the decimal separator, so it does not count the digits after it. I want to format the value once, find the current culture's NumberDecimalSeparator with InStr, and return the length after that position. When the separator is absent, the result is 0. I read the separator from the culture and do not hard-code "," or ".", because both occur. Values formatted in exponent notation still deserve a test. StringTestifStringIsLongNumber declares its parameter as VariantType, which is an enum. A string argument is coerced to that enum, so IsNumeric never sees the original text. Declaring it String fixes this. Callers that pass a VariantType value probably need a look.

In the parameter parser, the unquoted branch splits the remainder on a space without trimming. For "-p2 z" the first piece is "", and ValueIfResultIsEmpty is returned. I skip the leading blanks first, so "-p2 z" yields "z". "-p2=z" keeps giving "=z", and the quoted branches stay as they are. The tests should cover 1.25 giving 2 and 3.0 giving 0 under both a comma and a dot culture. They should also check "-p2 z" and "-p2=z", and confirm that "abc" is not numeric while "123" is.